When a line of intraday real-time data fails to parse, for example because a field is missing or a number won't convert, the loader logs the failure but returns whatever records it had already built. The chart then shows a truncated day as if it were real. A failed load should come back as no data, not a partial day. Prices and volumes should also parse the same way whatever the machine's regional settings are.

Today the parser builds a RealTime for each record from the record's date and the time field. It converts price and cumulative volume with Convert.ToDouble using the current culture and appends records to realData as it goes. Any exception is caught and only logged through LogHelper.Info, and realData is returned as it stands. On a locale where the decimal separator is a comma, a value like "10.25" either throws or parses wrongly. A throw halfway through then leaves a plausible but incomplete list that callers can't tell apart from a full day. I'll pass InvariantCulture to both conversions, since the feed uses dot decimals. I'll also clear realData in the catch so that any failure gives an empty list.

Clearing is simpler than returning null, because callers probably already handle an empty list. That still needs checking, though. The timer tick on the bar series only checks for null, so it has to also return early when the series is empty. The bar parsing elsewhere gets the same invariant-culture treatment. A test should feed a malformed line after valid ones and expect an empty result, and should check that dot-decimal prices parse under a comma-decimal culture.